The battle tests do not pin down enough. The camera clamp test drags ten times and then waits 200 frames before it checks bounds, so a camera that leaves the stage for a moment and settles back later still passes. The test also never checks the vertical range. The back-item and human spawn tests never check which sprite gets drawn. The tests should catch each of these cases.

Right now the drag helper sets the pointer, runs one frame and releases. It does not run a frame after the release, so whatever the release causes is not settled when the next step asserts. The clamp test repeats that drag ten times and then runs 200 frames before checking that Main Camera and Command Camera x lie between 0 and StageData.cameraEndPosition. Because of that long wait, the check only proves the camera ends up in bounds. It says nothing about what any single frame showed. I want one long drag, from the pointer at 1900 1000 across to 0 0, with one frame after the press, one after the move and one after the release. Then I assert straight away, so the frame that was actually rendered must already be clamped. I'll add a y bound of -4.01 to 4.01 as well. The value 4 is my guess at the stage's vertical limit, so I still need to check it against the camera script. I'll also add a trailing frame to the helper so later asserts see the state after the release.

For the spawn tests, I'll check the text reported for Space/BackItem right after the BackStart press, and for Space/Canvas/Human after humanStart 2. They should end in "sprite backitem0" and "sprite human2". That shows the index passed in picks the sprite, not only the scale or the position. Whether the scene wiring gives these objects those sprite names still needs confirming.